Panning the large picture by dragging it does not behave properly. The drag does not start from the point where I press the mouse button, so the first movement can jump by a wrong amount, and a second drag measures from where the last one left off. Pressing the button inside the picture should mark where the drag begins, so the view follows the pointer smoothly. Separately, the text-style code combines Bold, Italic, Underline and Strikeout with addition. It should combine them as flags, so the style is built correctly and keeps its proper type.

The font-building block picks one of 16 branches based on CheckBoxB1, CheckBoxI1, CheckBoxU1 and CheckBoxS1. It runs once with "Microsoft Sans Serif" when ComboBox2.SelectedIndex is 0 and once with ComboBox2.Text otherwise. Each multi-style branch builds the FontStyle argument with +, and the comment defends this because the values are separate bits. That holds numerically, but adding enum members in VB gives the underlying integer, and Font's constructor then takes it only through an implicit conversion back to FontStyle. Or is the operator for flag enums: it keeps the FontStyle type and states the intent. So I replace every + between FontStyle members with Or in both halves and reword the comment to match. Results are unchanged for every combination, since no branch adds the same bit twice.

The code invites a larger rewrite: one style variable built with Or from each checked box, followed by a single New Font call. That would remove the duplicated branches. I am not doing it here. I want this to be a like-for-like operator swap that is easy to check against the existing behaviour. Collapsing the branches would also change how the size conversion and the ComboBox2 index test are ordered, and that belongs in its own change.

The panning problem is in PictureBoxL1's mouse handling. MouseMove measures the pointer's travel from PanStartPoint, but nothing records that point when the button goes down. It probably keeps whatever value it had before: the default point on the first drag, or a stale position from an earlier one. That is why the first movement jumps. The fix is a MouseDown handler that sets PanStartPoint to New Point(e.X, e.Y). Those are client coordinates of PictureBoxL1, which I expect MouseMove also uses. I still need to confirm that MouseMove reads the point in the same coordinate space, and whether it updates PanStartPoint as it goes or only measures from it.

There are a few edge cases. The handler records the point for every button, so a right-click also resets it. That should be harmless as long as MouseMove only pans while the left button is held, which I need to confirm. A press that lands while the cursor logic in MouseEnter or MouseLeave is switching the cursor does not matter here, because MouseDown does not touch the cursor. If the picture is smaller than the box and cannot pan, recording the point costs nothing.

Nothing else in the file has to change for the panning fix, apart from checking that no other code writes PanStartPoint in a way that competes with the new handler. The Or change needs no caller updates, because Font1 receives the same FontStyle values as before.

There is now a UI test harness that runs forms on one STA thread and starts Form1 past its load check, so both behaviours can be tested. For fonts, a test should tick a combination such as bold plus strikeout, run the code path that builds Font1, and assert that Font1.Style equals Bold Or Strikeout. It should do this for both the default family and a named one from ComboBox2. For panning, a test should raise MouseDown at a known point, then MouseMove a fixed distance away, and check that the view moves by exactly that distance, not by the distance from the origin. A second drag started elsewhere should also be measured from its own press point.